In PanelPlayerInfo, the label that shows a player's chip balance sits in a variable named lbVip. That name doesn't describe what the label holds, and it makes the code harder to follow. Rename it so it matches the chip label and the balanceChip value it displays, with no change in behaviour.

Right now the method looks up "Box/LabelChip" and keeps it in a local called lbVip. Later it sets that label's text to BemUtil.FormatCurrency(player.balanceChip). So the label, the hierarchy path and the value are all about chips, and only the variable name says "VIP". Someone reading the code could think it shows a separate VIP balance. That's a real worry here, because other code also has a balanceVip field in mInfo. I'm renaming the local to lbChip so it matches lbName, lbkoin and lbInfo, which are each named after what they display.

This is a rename of a local variable only. The lookup path, the formatting call and the other labels stay exactly as they are. The variable doesn't leave the method, so nothing outside the method needs to change. There's no runtime behaviour to test. It is enough that the project compiles and the chip label still shows the formatted balanceChip value.